The helper that represents the "empty" date sentinel is called OnBaseEmptyTime, and its null check is IsOnBaseNull. We want this helper to carry the product's current name consistently everywhere it is used. That includes the workflow report query engine, the scheduler, platter management, medical records and plan review code, and the doc comments that mention it. Nothing about how empty dates behave should change. Mixed naming makes the sentinel harder to find and explain, and new code should not keep spreading the old name.

In this report query engine the empty-date sentinel is used in a few places. When the ExitTime column is requested, OnBaseEmptyTime.IsOnBaseNull(log.exittime) makes the value come back as null. In CalculateTimeInQueue, an empty toDate means the item is still in the queue, so it is measured up to Meldanix.Core.DataSource.GetDataSourceTime for the session's data source. The query builders also compare EXITTIME against OnBaseEmptyTime.Value through ConstantValue. The date-range clauses use NotEquals so open log entries drop out of exit-time ranges. The transaction-log subquery pairs ENTRYTIME <= LOGDATE with EXITTIME equal to the sentinel to find items still sitting in a queue.

The only thing wrong is the name. I am renaming the helper to BelviZaEmptyTime and the check to IsBelviZaNull. The other option would be a second alias or wrapper next to the old type, but that leaves two names for one sentinel. People would keep reaching for the old one. A straight rename keeps a single spelling, and every use point stays a one- or two-token swap.

The key constraint is that the sentinel value itself must not change. Rows already in wflog, schedulertaskhistory, chartanalysis, the s3dga tables and the review cycles are stamped with it. ConstantValue bakes it into the generated SQL, so a different value would silently turn open queue entries into closed ones, and the other way round. The null check has to keep exactly the same semantics too. The plan review code depends on it to close a cycle only once, and the platter management filters treat the sentinel as "filter off". The type's definition probably lives in a shared core library, and every referencing project has to move with it. That covers the scheduler, platter management, medical records and plan review, plus the XML doc comments that name it. I still need to search for remaining references, including string mentions, so nothing is left to fail at compile time.

Tests should confirm that behaviour is unchanged. ExitTime should still return null for an entry that has not exited. Time in queue for an open entry should still use the data source time. Exit-time date ranges should still exclude sentinel rows. The still-in-queue subquery should still match open entries.